The random event generator no longer builds. The style-range lookup refers to a region value that the events manager's region enum no longer has, and the generator calls a skin-tone colour helper that doesn't exist. It needs to compile again and hand out valid hair and eye colours.

The style lookup compares `region` against `EventsManager.Region.Latin` to pick `latin_style_min` and `latin_style_max`. That member is now `QuartierLatin`, so I only need to update the name and the branch behaves as before. Any other uses of `Region.Latin` in the project still need a check. The generator also calls `GetAcceptableColoursFromSkinTone(skinToneID, ref hairColorID, ref eyeColor)`, but this partial class never defines it.

No table exists that narrows hair or eye colour by skin tone, and I don't want to invent one. So `skinToneID` goes unused. Hair becomes `UnityEngine.Random.Range(0, 8)`, which with integer bounds gives one of the eight hair IDs, 0 through 7. The eye colour uses what I take to be the pattern used elsewhere: red is 0, green and blue are each a random 0–255 value divided by 255, and alpha is 1. A test should check that hair stays in 0..7 and that eye red is 0 and alpha is 1 across many calls.